When a stone sale pre-factor cost is saved, a large amount in the price box fails to convert or comes out wrong. The price is read back as an int, so large sums are lost or broken. Saving should keep the full amount the user entered.

LoadCurrentEntityByControls copies the form controls into SalePreFactorCost. It sets Price by parsing txtPrice.Text with To<int>(). The box holds whatever ToCurency wrote into it on load, or whatever the user typed. Currency amounts here can easily go past the int range, and then the parse overflows or gives a bad value. The fix is to parse with To<long>() and to update the comment to match. I am not widening anything else, such as a decimal type, because the comment says the amount is meant to be a whole number.

This only works if SalePreFactorCost.Price is, or becomes, a long. Other changes may be needed elsewhere, so I still need to check the property's type, the database column mapping, and any code that reads Price as an int. A test should load a price above int's maximum into the box, save it, and check that the exact value survives. It should also check that a normal small price still round-trips, including any formatting ToCurency adds.